The background usage sync keeps one scope and DbContext alive for the whole service lifetime. Entities tracked in earlier cycles linger, so later cycles can see stale tokens or rows that other code has since changed. Each account's sync also walks every course in the system instead of only that account's courses. When the online work keeps throwing, the loop retries with no pause and spins. Each cycle should read fresh data, handle only the account's own courses, and back off after a failure.

ExecuteAsync creates a single scope and resolves the repositories and `db` once, so the same DbContext serves every loop iteration. Anything it tracked in a past cycle stays attached, and later queries hand back those cached instances rather than current rows. Tokens refreshed elsewhere, or rows edited by other parts of the app, are never re-read. Rebuilding the scope on each cycle would mean moving every resolution into the loop. It is less invasive to call `db.ChangeTracker.Clear()` at the top of the online try block, before `GetAllAccountsAsync`, so each cycle begins with an empty tracker. Inside the account loop, `courseRepository.GetAllCoursesAsync()` returns every course no matter which account is being processed, which is plainly wrong. I switch to `account.Courses.ToList()`. That only works if the accounts query loads `Courses`, whether by Include or lazy loading, so I still need to check `GetAllAccountsAsync`. Otherwise the list comes back empty and nothing syncs.

The catch block only logs, so a failure that keeps repeating makes the while loop retry straight away. I add a five-second `Task.Delay` that honours `stoppingToken`. If the token is cancelled during that delay, the delay throws from inside the catch and the service stops, which is acceptable at shutdown. I also remove the comments that described the old behaviour. Tests should check that a row changed outside the context is read fresh on the next cycle, that each account syncs only its own courses, and that a thrown exception waits before the next attempt.